On the Alpha Plane Search page, the test name in the name box and toolbar doesn't update when a test is loaded or a script sets the name. A run also doesn't always use the current characteristic. If it starts before the page has loaded, as in a retest, or after a script changes the settings, it can test stale or missing geometry. Both should reflect the current settings.

The constructor subscribes only to SettingsModel.PropertyChanged, so a TestName change on TestSettingsModel never raises a notification for the view model's TestName. The bound name box and toolbar keep showing the old name. I'll forward that one property by listening on TestSettingsModel and raising OnPropertyChanged(nameof(TestName)), as the other line-diff pages are doing. PlayTests trusts whatever SlopeChartPoints already holds. That is refreshed from UI events, so a retest started before the page loads, or a run after a script edit, checks a missing or outdated characteristic.

I'll call UpdateSlopeChartPoints through App.DispatchInvoke at the start of PlayTests, because the geometry is UI-bound. Recomputing on demand like this avoids relying on page load order. I'll also treat an empty geometry the same as null and show NothingToTest. A test should set the name via TestSettingsModel and check that TestName notifies. It should also run with empty settings and run after a script change, and confirm the fresh characteristic is the one used.